Clicking the marker of an empty line crashes the editor when no cell has had focus yet, because the code assumes a previously focused cell exists. Separately, after an edit spanning networks, the last network in the range probably keeps stale symbols. Both should just work.

In the click handler, a zero-height input brace connector marks an empty line, and the click moves focus to the cell on its right. Before that, it unconditionally sets lastFocusedCell.Selected to false, so with nothing focused yet this dereferences null. I'll deselect only when lastFocusedCell is non-null and leave the rest of the focus move as is. A test should click an empty-line marker in a fresh editor and check that the right cell ends up focused and selected.

The symbol refresh calls UpdateSymbols with iStart and iEnd. I believe UpdateSymbols treats its end as exclusive, so network iEnd is skipped; that still needs a look. I'll pass iEnd + 1, clamped with Math.Min to NetworkList.Length so an edit ending at the last network stays in bounds. Since symbolInfo[k] maps to network iStart + k, the redraw loop then covers iEnd too. A test should edit the final network and confirm its symbols update without an index error.